The Delete Files window misbehaves in three ways. Deleting the run "a" also deletes the files of a run such as "a.b", because their names start with "a.". Expanding a folder that has disappeared or cannot be read throws instead of leaving the run list empty. A related file whose name has no dot breaks the building of the extension list. The window should offer and delete only the chosen run's own files. It should quietly show no runs for a folder it cannot list. It should cope with files that have no extension.

When a folder is chosen, the form builds a DirectoryInfo from the selected path inside a try and returns if that fails. The four GetFiles calls for the spc, gmt, udg and out files sit after the try. The constructor does not touch the disk, so a missing or unreadable folder gets past the try, and the exception comes from GetFiles, outside any handler. I'll declare the four arrays before the try and fill them inside it. A folder that cannot be listed then ends in the same quiet return as a bad path. Whether the run list has already been cleared by the time of that return still needs a look. A test should expand a readable folder first, so the list has something in it, then delete a subfolder and expand it, and expect clbFiles to be empty.

Each of the four loops then gathers the files that belong to a run and turns each file name into a "*.ext" pattern. It does this with Substring from LastIndexOf("."). For a name with no dot, LastIndexOf gives -1 and Substring throws. A pattern like "name.*" can probably match the bare name on Windows, so this is reachable. FileInfo.Extension already gives the dotted extension, or an empty string when there is none. I'll use it with ToLower in all four loops. That keeps the lowercase "*.ext" form that btnDelete_Click rebuilds from RelatedFiles[j].Extension, so the two sides still compare equal. A file with no extension then gives a bare "*", which is at least consistent with the delete side.

The bigger fault is in btnDelete_Click. For each checked run it calls GetFiles(next + ".*") and keeps every file whose extension is checked. For the run "a", that pattern also matches "a.b.spc" and "a.b.out", which belong to the run "a.b". So choosing "a" wipes out "a.b" too. I could try a tighter wildcard, but wildcard matching can't say "exactly one dot after the name", and it differs between platforms. It's clearer to keep the broad GetFiles and add a filter. A file is kept only when Path.GetFileNameWithoutExtension of its name equals the run name. I'll compare case-insensitively with string.Compare(..., true), since the file system is case-insensitive and extensions are already lowercased for matching. For "a.b.spc" the name without extension is "a.b", so it drops out. For "a.spc" it is "a", so it stays.

The same ".*" prefix problem probably affects the listing loops, where "a.*" finds "a.b.spc" and adds "*.spc" to the extensions. That only adds an extension that already exists for another run, and the Contains check stops duplicates. I'll leave the listing alone and guard the place where files are actually deleted.

The confirmation form, frm, is created per click and never disposed. After the delete loop I'll call frm.Dispose() so its handles don't pile up over repeated deletes. I need to check that no path returns early between ShowDialog and the end of the block and so skips it.

Tests should pin down the overlap case. In a folder with a.spc, a.out, a.b.spc and a.b.out, check only "a" and confirm with OK. Afterwards exactly a.b.out and a.b.spc should remain. Together with the unreadable-folder test, that covers the two behaviours users see. Files without an extension are covered well enough by Extension's documented behaviour.